This file's using block imports many namespaces it no longer uses. Examples are the Jobs, Replication, RegistryManagers, Facade, Log, FogPerforce and Utilities collections. That noise hides the file's real dependencies and couples it to modules it does not touch. The imports should be trimmed to what the file needs.

The file opens with a long list of using directives. Several of them look stale after code was moved out into other partial files and classes: DataTypes, Jobs, Transport.Replication, RegistryManagers, Utilities, Facade, Log, FogPerforce and Utilities.Collections. I plan to drop those. I'll keep the aliases (WRuntimeM, FCSearch), UI, Database, Database.Entity, ObdaLor.Plugins and Plugins.Interfaces, which the remaining code probably still refers to. Leaving the unused imports in place is harmless at runtime, but it misstates what the file depends on. Another file in the same cleanup drops its unused Zip, QueryString and Utilities imports the same way.

The risk is an extension method or type that resolves only through one of the removed namespaces. Name lookup can fail with a build error or pick a different overload. So the check is a clean build with no new errors and no ambiguity warnings. Behaviour should not change, and the existing tests should pass unchanged.